On the outline page, when a search result is taken and the "select elements" step comes up, that selection content does not appear in the page's dialog. The user cannot pick the target elements there. The page should show that content in its own dialog, titled with the notice's message.

Today OutlinePage_DataContextChanged in the page's code-behind is empty. The outline elements view model, OutlineElementsVM on OutlinePageViewModel, calls SelectElements.Show() and will now also raise ShowDialogNotice, carrying SelectElements as the data and its DisplayName as the message. Nothing on the view side listens for that event. I want the view to subscribe when its DataContext becomes an OutlinePageViewModel. The view model then stays free of WPF types, which matters because the tests run it under Mono, where there is no WPF. The view picks a DataTemplate resource named after the data's type name, loads it as a UserControl, sets the data as its DataContext, and passes it to DialogPresenter.Show with the message. Keying the lookup on the type name lets the same handler serve other notice types later, as long as each has a matching template.

Edge cases: FindResource throws if there is no template with that name. If the loaded content is not a UserControl, null is passed to the presenter. I do not unsubscribe from the old view model, so if the DataContext changes more than once, the old one keeps its handler. That needs a look. The page probably needs a template resource keyed by the SelectElements view model's type name, and I still have to check that it exists. A test should pin down that ShowDialogNotice fires with SelectElements as the data and its DisplayName as the message.